Two spots in BubbleManager clone a prefab and then cast the result to GameObject. If the prefabs are already declared as GameObject, the cast adds nothing and only adds noise to gameplay code. The clones should be created without the extra cast, with no change in behaviour.

Right now the shooter trail clones `effect` and the moving-cloud path clones `MoveCloudPrefab`, each wrapped in a `(GameObject)` cast. Since Unity added the generic `Instantiate<T>`, passing a GameObject-typed original already returns a GameObject. If both fields are declared as GameObject, and they probably are, the casts are redundant. I still need to check their declarations before I change anything. If either field is typed as `Object`, dropping the cast breaks compilation, and I would either keep that cast or change the field type. Switching to an explicit `Instantiate<GameObject>` would also work, but the plain call reads more simply and relies on the same inference.

Nothing around the calls changes. Parenting to `shooterbull` or `balleffect`, setting the position, `SetActive(true)`, and assigning `moveColudCh` all work on the same object as before. This is a compile-level cleanup, so no new test is needed. A build plus a quick play-through that fires a shot and spawns a moving-cloud bubble confirms the trail and cloud still appear attached to their parents.